The menu tests miss three behaviours. A race-end callback left over from an earlier race should be cleared when the circuit loader scene loads. The logos scene should pick up the device's system language for localization. A failed in-app pack purchase from the buy screen should tell the player and leave their money as it was. Without tests, any of these could break unnoticed.

In the tournament test, after checking there is a single TournamentController, I set LoadCircuit.levelName to "Circuit7", load "LoadCircuit", run 0.25 s and check the button and texts. Nothing checks whether a stale GM.EndRace survives. So I'll give GM.EndRace a dummy lambda before the load and assert it is null right after Engine.LoadLevel, before any Engine.Run. That pins the reset to the load itself, not to a later update. In the logos test I'll set Application.systemLanguage to Spanish before loading "Logos". After the 0.2 s run I'll assert that LocalizationManager.UseLanguage is Spanish. I picked Spanish because it probably differs from the default, so a stuck default would fail.

For the buy screen, the wallet shows "0000300". I'll tap buttonPK01 and expect the popup text "Sorry, your purchase\nfailed!", with the "Money" pref still at 300. The existing close tap and the checks after it stay the same, so the screen must still close normally after the popup. The analytics checks in the tournament, end-race and garage tests go alongside these. Whether the game code already does all three things still needs a look. If it doesn't, the tests will show where.